When a tab view's settings are saved to JSON and loaded back, the page event script names (for page changing, changed, adding, added, removing and removed) are lost. Saving writes them, but loading ignores them and keeps whatever the view already had. Loading should restore them, so a saved view round-trips fully. JSON that lacks these keys must still load.

LoadViewProps reads each key only if obj.GetValue returns non-null, so a missing key keeps the current value. It covers settings such as allowReorder, theme and selectedIndex. Its doc comment admits that the page script names written by SaveViewProps are not read back. That makes the save/load pair asymmetric, and a reloaded view loses its page event handlers. The fix is to follow the same guarded pattern for the six keys pageChangingScript, pageChangedScript, pageAddingScript, pageAddedScript, pageRemovingScript and pageRemovedScript. I'll assign the backing fields directly, because those names are what SaveViewProps writes. I still need to confirm the exact key spellings against SaveViewProps. I also need to check whether the properties have setters with side effects I'd want to avoid or keep. The doc comment needs updating to say these are read too.

While I'm here, I'll make theme use an explicit (string) cast instead of ToString(), to match how the new string keys are read. The behaviour differs for a JSON null: ToString() probably yields an empty string, while the cast should yield null. I'll check how the JSON type handles that before relying on it. A test should save a view with all six scripts set and load the JSON into a fresh view, then assert each value matches. A second test should load JSON missing those keys and assert the existing values stay unchanged.